The stage damage label stores one minus the stage's DamageRate in a local called damageRate, which reads as the rate itself rather than the reduction being shown. Rename it so the name matches what it holds, keeping the displayed text unchanged.

Right now the label code computes 1.0f minus stage.Record.DamageRate and stores it in a local named damageRate. When that value is above zero, it appends a green "▼" percentage after the total damage. Otherwise it shows only the stage number, the localized damage label and the coloured total. The comment above already says this is the reduction: a rate of 0.8 shows as ▼20%, and a rate of 1 or more hides it. The variable name contradicts that comment, and a reader could easily mistake the value for the raw rate and "fix" the subtraction.

I'll rename the local to damageReduction and leave the arithmetic, the comparison against 0.0f, the P0 format and both string branches alone, so behaviour doesn't change. A small display check should confirm three things: a rate of 0.8 still renders ▼20%, a rate of exactly 1 omits the parenthesised part, and a rate above 1 also omits it. The same naming cleanup is happening in sibling UI scripts, but this file needs nothing else.